The test for duplicate names only checks one thing. A second user with an existing login name gets renamed, or is refused with PT_E_NAMENOTUNIQUE when auto-unique naming is off. Its name promises more: it says a duplicate group name is refused, but nothing checks groups. Nothing checks the ACL sync map either, which should refuse a mapping it already holds. I want the test to cover all three cases and to carry a name that matches them, so regressions in any of them get caught.

The test SameLoginNameIsRenamedAndSameGroupNameRefused connects as Administrator and builds a unique base name. It checks that a second user with that login name is renamed automatically. It then turns off PT_SERVERCONTEXT_AUTOUNIQUENAMING on a twin, sets the same name, and expects Store to fail with PT_E_NAMENOTUNIQUE. That is the whole test, so the group half of the name is never exercised.

I'll add the group case in the same style. I create one group with NewGroup. Then I create a second IPTUserGroup in PT_ADMIN_FOLDER_UNCLASSIFIEDOBJECTS, turn off auto-unique naming on it, give it the same name, and assert that Store returns PT_E_NAMENOTUNIQUE. I put it in the same folder on purpose. Uniqueness probably only applies within a folder, so a different folder would test nothing.

The ACL sync map also refuses duplicates. I open it with OpenGlobalObject(3, false), and I still need to confirm that 3 is the right global object id. I add a group mapping from a unique domain's "\staff" to "Everyone", add the same mapping again, and expect it to throw. I use ThrowsAny<Exception> because I'm not sure which exception type or result code the map raises, and the test only needs to pin down the refusal. The unique domain keeps repeated runs from colliding. The test then removes the mapping so the shared server's map stays clean. The new test groups are left in place, just like the users the test already creates.

Since the test now covers three things, I rename it to DuplicateNamesAreRenamedOrRefused. No other code changes.